In PermissionService, the private helper `CountAsync` is misnamed. It does not count anything. It returns the list of permission role types from the grants that apply to a request. Anyone reading the permission checks is misled about what the value is. The method should get a name that says what it returns, with no change in behaviour.

The helper takes the grants, the request context, an optional permission and the loaded roles. It returns a `List<PermissionRoleType>`. Its own summary describes it as the role types of the grants that count for the request. So "count" is meant in the sense of "grants that count", not as a tally. Both callers store the result in `roleTypes` and pass it to `GetPermissions` or `HasPermission`. At the call sites, `CountAsync` looks like it yields a number, which is wrong.

The fix is a rename to `GetCountingRoleTypesAsync`. The new name keeps the "counting grants" wording from the doc comment and says what comes back. Its `Get...Async` shape matches `GetPermissionRolesAsync` and `GetApplicationUserRolesAsync`. The signature, body and summary stay as they are. The only other edits are the two call sites: the permission listing for an identity user, and the grant check that calls `HasPermission`. The method is private, so nothing outside the class should need to change, though a quick search for other references is worthwhile. No new test is needed. The existing permission tests should pass unchanged, because behaviour does not change.